Running the client and commercial mail updates freezes the window that starts them. Querying and packaging run on the caller's thread before the first send is awaited, and packaging takes about 1.5 s per document. MailCom's update also reports success when a mail is not sent, for example when a document's envelope cannot be built, which hides failures from the caller. The update should hand control back to the caller right away. It should report false whenever any mail fails. It should still send the remaining mails, leave the failed document pending, and keep its send status as it was.

Right now `Actualizar` in both MailCli and MailCom calls `Consultar()` and `Empaquetar()` directly and only then awaits `Enviar()`. All of the querying and packaging therefore runs synchronously before the caller gets a task back. In MailCom's send loop, a false `enviado` leaves `envio_com` at 0 without touching `respuesta`, so the method can return true after a mail failed to go out. When a DTE's package is never produced, the catch logs `d.UriPaquete.LocalPath`, and that probably throws again on the null.

I'll move the querying and packaging into a `Task.Run` in both classes and keep `Enviar` awaited after it. I'd rather not make `Consultar` and `Empaquetar` async themselves. They run database and file work in sequence, so offloading them as one block is the smallest change that frees the window thread and keeps the step order. In both send loops, a false `enviado` will set `respuesta` to false. The log line will use `UriPaquete?.LocalPath` so that one broken document cannot derail the loop. Some neighbouring fixes belong with this. MailClient's `async void Dispose` becomes a synchronous disconnect. `Conectar` disconnects any earlier client first, and send errors get logged. The CorreosCli directory is created from `LocalPath`. PDF generation errors are logged as well.

The edge cases I care about are a document whose XML lacks `TipoDTE`, so its envelope cannot be built, and a recipient without an at sign. The first should make the update report false, and the mails after it must still go out. The second already gets its own status of 10.

In the MailCli test I'll start a stopwatch and call `Actualizar` without awaiting it. Then I'll assert that less than 1000 ms has passed, since packaging alone costs 1.5 s a document, and only then await the task. In the MailCom test I'll insert folio 259 with the `TipoDTE` element stripped. I'll assert that `Actualizar` returns false and that the send statuses for 259, 260 and 261 are 0, 1 and 10. Those three values show that 259 stays pending while 260 is still sent and 261 is still marked.